Every call site for the helper that hops onto the UI dispatcher uses the name `Tabbles_decl.Dispatch`. That member is now exposed as `disp`. Update the call sites so the project builds and keeps switching to the owning dispatcher before it touches WPF controls.

In mainRec, the tree-rebuild closure gets an async from `Tabbles_decl.Dispatch()`. It then binds `ClearTreeThenRebuild` after it through `AsyncRunDispatch`, so the tree view is only cleared once the dispatch step has completed. Many other closures follow the same pattern: comments, mainRec, mainSplit2, mainSplit2b, mainSplit3, fsWatcher and Tabbles_logic each take `Dispatch()` and bind follow-up work after it. The helper is now reached as `disp`, so each of these calls has to switch names. I am keeping the binding structure exactly as it is and not inlining any dispatcher logic here.

I assume `disp` returns `FSharpAsync<Unit>` with the same behaviour, but I still need to confirm that in Tabbles_decl. A few comments still say "Dispatch" when describing the step. That is harmless, but I may reword them later. Tests should check that the tree is cleared and rebuilt only after the dispatch step completes.